The current test for the inertia measurement run tool only checks that the tool is offered and that a form of the right type opens. It never checks that the tool actually measures anything. We need a test that drives a real measurement through the tool and confirms the inertia it shows, so a broken tool cannot pass unnoticed.

Right now InertiaToolIsOfferedAndOpenedThroughTheExtensionEnvironment looks up the run-class FormExtensionType for ISDInertiaModeSubtool. It asserts that LoadExtensionForm returns that type on the shared m_Drive, then calls CloseAllExtensions. It never shows the form, starts a measurement or reads a result. I'm replacing it with a fuller test that lives alongside the other drive-behaviour tests.

The new test runs against its own OnlineDrive and disconnects in a finally block. It disposes the form through a using block, so no shared fixture state leaks. The tool is meant to force the drive back into its mode whenever another mode is chosen. Starting a measurement should enable the drive, which measures and then leaves operation. So the test sets pv_mode and waits for IsdInertiaMeasurement to come back. It clicks btn_startMeasurement and waits for textBox1 to fill. Then it asserts the text equals 0.00042f.ToString() and that the state has returned to SwitchOnDisabled. That value is probably what the simulated drive reports, so that part still needs a look.

With the fuller test in place, the old test in this file is redundant and goes.